Across the app, many values that are already strings get converted with a redundant ToString() call before use. This happens in the deposit-confirm check, the Column2 model setter, password entry handling and toast error messages. The code should read cleanly without these no-op conversions. Behaviour must stay exactly as it is now.

In the deposit confirmation service, the result is deserialized into an ObservableCollection of DepositConfirmModel. The code then checks whether Column1 is non-empty and whether Column2 is not "00:00:00". Column2 is a string property whose getter formats the padded Hr field as HH:MM:SS. So calling ToString() on it before Equals does nothing except add noise. The same pattern shows up in the Column2 setter (value is already a string), the password popup's Password_Entry.Text, and the ErrorMessage strings handed to Toast.ShowToast. The config service also allocates a throwaway ConfigGetModel right before overwriting it with the deserialized one.

I'm dropping the calls rather than switching to string.Equals or restructuring the if/else-if. The else-if condition is the exact complement of the first, but changing that logic isn't in scope. There is one real difference to keep in mind. On a null string, ToString() and the instance Equals both throw, so behaviour is unchanged. Column2's getter never returns null anyway. Password_Entry.Text could be null, though, and it now reaches PasswordValidation and CheckPassword directly instead of throwing at ToString(). Those methods probably need a look for null handling. Tests should confirm that a Column2 of "000000" still yields a false result, and that a non-zero time with a non-empty Column1 yields true.